The debug monitors (light meter, histogram, waveform, vectorscope) are inconsistent with each other. The member that exposes each rendered result has an unclear name. The support-check methods have odd, mismatched names such as IsShaderAvailableA and IsSupported24. Callers and tests should be able to use one uniform, readable surface across all monitors.

Today the debug layer reaches each monitor's rendered result through a member named texture. It gates rendering with differently named checks: lightMeter uses IsShaderAvailableA, histogram uses IsSupported24, while waveform already uses IsSupported. The odd names are unclear and break the pattern. I'm giving the monitors one shared naming: IsSupported(context) for the check and output for the rendered result. With a single contract, the debug layer can treat every monitor the same way and readers don't have to guess which variant applies.

This touches the monitor classes themselves, the debug layer's calls, and every test that reads the result. The teardown test should still check that after OnDisable each monitor's output is null, and that the debug overlay target and BeforeImageEffects command buffers are cleared. The sizing tests should read output.width or output.height with the same values as before, so the only thing that changes is the names, not the behaviour.